The software-download code has comments and names that make it harder to read than it should be. The phone-connect retry comment leaves the unit of the wait value unclear. The image-hashing comment just repeats the call's arguments without explaining them. The partition-type variable has an unclear abbreviated name. The digest-file routine computes a directory value that nothing reads. In the rawprogram and patch path handling, comments refer to a prefix name that the code does not use. I want these cleaned up so the comments match the code, with no change in behaviour.

In the connect step, `VerifyPhoneConnect(20, 1000)` is preceded by a comment that says "1000 passed as the wait, going by the parameter order". That hedges on what the number means. I'm fairly sure the wait is a delay in milliseconds between tries, but I'll check the parameter name and how `VerifyPhoneConnect` uses it before I put "ms" in the comment. Near the SHA-256 call, the note that "512 and the two zeros are passed as they stand" adds nothing. I'll keep the useful part, that image paths are resolved against the rawprogram file's own folder and not the build folder, and drop the rest. I won't guess what 512 means.

The partition-type local is named `proType`, which reads like "program type" or "protocol type". I'll rename it `partitionType`. It is used in the NULL check, the EMMC branch and the `GetNANDFileNames` call, so all uses must change together. The rename must not change which branch handles which partition type: EMMC still goes to `GetFileNames`, and any other non-NULL type still goes to `GetNANDFileNames` with the type passed in.

In the digest routine, `rawprogramfiledir` is set from `Path.GetDirectoryName(digestfile)`, and its own comment admits it is never read. Deleting it is better than keeping it with an explanation. One edge case: depending on the framework, `GetDirectoryName` can throw on some malformed paths, so removing the call could change where such an error first appears. The same path probably goes into `xmlDoc.Load` soon after and fails there, but I want to confirm that before relying on it.

In the other file, each relative rawprogram or patch path is combined with `buildPath`, yet the comments say "buildDBprefix". I'll fix the comment to name `buildPath` in every block of that repeated pattern so none is missed. No logic changes anywhere, so the main checks are that the project builds and that any existing download tests still pass. A useful test would pin down the EMMC versus NAND routing and the fact that hashing resolves image names against the rawprogram directory.